The distribution history has no test covering two behaviours users depend on. When the stored history already holds 1500 entries, adding one more should drop the oldest so the count stays at 1500 and the newest sits last. Deleting an entry by its distribution date should remove exactly that entry, report success once, and report failure if repeated. Without a test, a regression in trimming or deletion could silently grow the history file or delete the wrong records.

DistributionHistoryData reads its entries from an encrypted data file under the install's Data folder. AddDistributionHistory and DeleteDistributionHistoryData each return a bool, and GetDistributionHistoryList returns the entries in order. I want to add a scenario test alongside the existing ones, before the S1 case, that checks the 1500-entry cap and deletion by date against a real stored file rather than a mock, so the XML parsing is exercised too.

Adding 1500 entries one at a time through the API would be slow and would depend on the very code under test. Instead I build the XML directly, with the distributionhistorysettings root and data elements holding result, filename and a distributiondate in yyyyMMddHHmmss form. I give each entry a distinct minute offset so every date is unique, and mark every result as Fail. I then encrypt the file with EncryptFile.EncryptDataFile into DistributionHistoryData. Starting with Install.ClearStores keeps earlier tests from leaking state.

The assertions should establish that after one add the count is still 1500, the first entry is f1.pdf (so exactly one oldest entry was dropped), its Result parses as SendingResult.Fail, and the last entry is new.pdf. For deletion, I pass a value carrying only the date two minutes after the first. The first call must return true and a second call with the same value false, which shows a missing match is reported. The remaining list should have 1499 entries and no f2.pdf. Whether a date-only match could ever hit several entries still needs a look, which is why each generated date is unique.